The code that compares player identity is inconsistent. HealthPoint uses ThisPlayer.PLAYERSTATUS_HUN both for its owner field and for the current character, which PlatformerController.curPlayer exposes as a CurPlayer value. HealthPoint should use the real enum members so health orbs follow the right player and fly to the right body.

HealthPoint uses ThisPlayer.PLAYERSTATUS_HUN in three places, for two unrelated purposes. The playerOwner field's default, and the check against it, decide which player object the orb follows. Later, each frame, PlatformerController.curPlayer is compared against that same ThisPlayer value to choose between hunBody and shangBody. The sibling files compare curPlayer against CurPlayer members (CurPlayer.Hun), so the per-frame check here is probably mixing two enums. The owner concept and the active-character concept need to stay separate. I'm setting playerOwner's default, and the comparison against it, to ThisPlayer.player1. The body selection compares with CurPlayer.Hun, matching HunPoint, Enemy, ShowPointUI and the rest.

I'm not adding an adapter or conversion between the enums, because curPlayer is already a CurPlayer everywhere else. Serialized playerOwner values in existing scenes or prefabs may have been stored under the old member, so those still need a look. A test should check two things: with playerOwner at player1, the orb follows DataManager.Instance.player.playerObject, and switching curPlayer mid-flight between Hun and Shang moves targetPos to hunBody or shangBody.